Printing a label from the printed-records grid on this form behaves the same as on the main weighing form, but each form carries its own copy of the print-button logic. I want one shared print behaviour so both forms stay consistent when printing rules change.

Today btnPrint_Click does the work itself. If dgvPrintedList has no rows it shows "没有可打印的数据！" and stops. If nothing is selected it selects row 0. Then it takes the selected row's first cell as the "单据ID" lookup key and calls PublicClass.PrintBill with PublicClass.dataEntity.PrintTemplateName and ItemPrintQty. The weighing form frmMain has the same kind of grid and needs the same steps, so keeping two copies invites drift.

I'll make the handler a one-line call to a static helper on frmMain that takes the owner form, for the error dialog, and the grid. I'm not making it an instance method, because this form has no frmMain instance to call it on. The helper must keep all of the current behaviour: the empty-grid error, the fallback to row 0, and the template and quantity settings. A test should check three cases: an empty grid shows the error and prints nothing, no selection prints the first row's ID, and an explicit selection prints that row's ID. It should also cover a row whose first cell is empty, since calling ToString on a missing value would throw rather than report an error.